The `ChangePage` message exposes its history flag as `PerserveHistory`, and the shell presenter's `SetPage` uses the same misspelling in its parameter. Callers have to type the typo to pick whether the page being left is kept in back history. The name should be spelled correctly everywhere it appears, with no change in behaviour.

Today `OnChangeMenuPage` forwards `args.PerserveHistory` to `SetPage`. `SetPage` first rejects unknown page names and leaves the current page and history alone. When it does switch, it pushes a `HistoryEntry` for `currentMenuName` only if the flag is set. The misspelled name starts on the public property of `ChangePage` and its constructor parameter, and it spreads to the presenter. Because of that, I rename the property itself instead of adding a correctly spelled alias over the old one. An alias would keep two names for one flag. It also renames a public member, so every sender of `ChangePage` that reads or sets the property by name breaks at compile time. Those callers, probably in other modules, still need a look.

The rename touches the single-argument constructor only to spell the property correctly, and it still defaults to true. I'll leave the doc text "perserved" untouched for now. A test should confirm that switching with true pushes the previous page, that switching with false does not, and that an unknown name leaves the stack unchanged.